In a fight, the character sounds do not line up with the sound channels each character gets. A player's character is supposed to play on two channels and an enemy on one. Every character should get the channels its side's sounds need, so a fight can be played through to a win, including the fight the automated stage test now drives.

Today SFXType has only the default values, CHARACTER_SELF as 0 and CHARACTER_ENEMY as 1, and its comment just says whose sounds a character plays. AnimationHandler.PlayMySound plays a player's character on channels 0 and 1 and an enemy on channel 0. So a per-character channel count taken from the enum's number would probably give the player none and the enemy one. That would likely break the player's sounds as soon as a fight starts. I'll give each member the channel count for its side, 2 and 1, and document that CharAnimation.Init uses that number. I prefer this to a separate lookup table, because it keeps the count next to the side it belongs to.

Renumbering has a catch. Nothing is 0 any more, so default(SFXType) and any array indexed by the enum or stored int value no longer match a member. I still need to look for those uses, and confirm that CharAnimation.Init really sizes its channels from the value. A test should drive a fight, joystick and attack held down, through to a win, so the player's two channels and an enemy's one get exercised.